Two expectations in the resource storage tests no longer match how the store should behave. After translating "Hello" to "Hallo", the listed items for a text ID should show which entry is the seed (source-language) text and which is the translation. A German string loaded from a page should report a reversible transaction mode instead of none. The tests should pin both behaviors down.

Today the translation test only compares the sorted texts returned by ListItems for page1, "Hallo" and "Hello". That cannot tell a store that marks seed strings correctly from one that does not, because the Seed flag is ignored. I want each item cast to ResStrItem and checked as text plus seed flag. The expected result is "Hello True" and "Hallo False", so the English original is the seed and the German translation is not. Sorting the combined strings keeps the check independent of the order ListItems returns them in.

The page test loads the German items for the page that holds the "ok" ID. It currently expects gut.TransactMode to be ResItemTransaction.None. Loaded items should come back as Reversible so that the later edit to "Sehr gut" and SavePage can be undone or tracked. The store code that sets TransactMode on load probably needs the matching change, so I still need to check it. The WinRT resw store's static Initialize, LoadExisting and Load are also being marked with new, because they hide the base-class methods of the same names.